The operator-client timeline methods (PlayStop, PlayBackward, PlayForward, PlayMoveToBegin, PlayMoveToEnd, PlaySingleBackward, PlaySingleForward) still send their commands through the old PlaybackWindowCommands enum. Its SCREAMING_CASE members with a _CMD suffix no longer match the naming the SDK is moving to. The server-side sequence and alarm managers are being moved to clearer, PascalCase command and filter enums at the same time. The timeline client should follow the same convention so the SDK reads consistently. The integer sent to the service for each command must stay what the service expects.

Each timeline method in this operator-client manager wraps a call to service.ExecuteCommandInTimeline in Execute. It passes a PlaybackWindowCommands member cast to int: PLAY_STOP_CMD, BACKWARD_PLAY_CMD, FORWARD_PLAY_CMD, MOVE_TO_BEGIN_CMD, MOVE_TO_END_CMD, SINGLE_BACKWARD_CMD and SINGLE_FORWARD_CMD. The service only ever receives the integer, so the enum name and member names exist purely for readability on our side. That style is out of step with the rest of the SDK, where PlayCommand becomes SequencePlayCommand and AlarmExcludeFilter.NoFilter becomes AlarmListExcludeFilter.None.

I am switching these calls to a TimelineCommand enum. Its members are named after the methods themselves (PlayStop, PlayBackward, PlayForward, PlayMoveToBegin, PlayMoveToEnd, PlaySingleBackward, PlaySingleForward), so each call site reads as a direct mapping. I am keeping the int cast and the ExecuteCommandInTimeline signature. Changing the service contract to take the enum would ripple into the service side for no benefit. I am also updating the comment inside PlayStop, which describes the cast, so it names the new enum.

The real risk is the numeric values. Every TimelineCommand member must have exactly the same integer as its PlaybackWindowCommands counterpart. Otherwise a button silently triggers a different timeline action, for example backward play instead of forward. I still need to check where PlaybackWindowCommands is defined and any other callers, and decide whether it can go or should stay. A test should assert, member by member, that each TimelineCommand value equals the old constant's value. Ideally it should also confirm that each public method passes the expected integer to a fake service.